Playing a motion step whose animation type is "move" on an object whose earlier move animation has already finished and removed itself should start a fresh move and give that animation back to the caller. Today this reuse case is not covered or reliable, and callers need the returned animation.

The existing test runs a move animation for 1.1 seconds, then checks that the reference has gone null and that the object no longer carries a MoveAnimationComponent. That leaves the object in exactly the state I care about: the old component is gone, and a later step may want to move it again. I still need to look at how MotionComponent.GoAnimation finds a step by its StepKey, builds the animation from AnimationType and the string parameters, and what it returns. My guess is that it either does not hand back what it started or does not cope once the earlier component has been destroyed.

I am extending this test rather than writing a new one, so the object keeps its history. The step "back" is built by hand, with "value" set to "0,0,0" and "time" set to "0.1", so the string-to-vector and string-to-float parsing also runs. The assertion should require exactly one result, and that result must be a MoveAnimationComponent. This checks that a single "move" entry produces one component, with no duplicates and nothing missing.